If a caller opens the screen recorder with a callback it creates inline and keeps no reference to, output can stop or the process can crash after a garbage collection. The native recorder keeps calling that callback. The wrapper should keep it valid for as long as recording runs, so callers need not pin it themselves.

Open on the screen recorder passes fnOutput, a MediaEncodeOutputDelegate, straight into ML_ScreenRecorder_Create and keeps only the returned _Context. The marshaller builds a native thunk for that delegate, but nothing managed holds the delegate after Open returns. The collector can reclaim it while the native side still calls the thunk. The fix is to store the delegate in a private field on the recorder, set right after Close() and before the create call, so its lifetime follows the object that owns _Context. I prefer this to asking callers to use GC.KeepAlive, which the existing tests already have to do. A GCHandle is also unnecessary because the object itself is the natural owner.

The video and audio encoders and the video and audio sources have the same pattern, so they get the same field. AudioSource.Open does not call Close() first, so it should, to avoid leaking the previous context. A test should open the recorder inside a separate frame with a freshly created delegate and force several collections. It should then check that output still arrives.